The ReviewResult wrappers AddReviewResult, UpdateReviewResult and DeleteReviewResult, like the matching wrappers across the Planning classes, seed a local with Result.Success that is always overwritten, then return it. That reads as if Success could leak through, and it is needless noise. Each wrapper should plainly return its underlying call.

Each of the three `new` methods declares a Result set to Result.Success and assigns it from this.Add(), this.Update() or this.Delete(). Then it returns that local. The initial value can never be what comes back, because the assignment always happens before the return. So the local only makes the reader wonder whether there is a path where Success is returned without the call, and there is none. Returning the call directly gives exactly the same result and the same side effects, and the comment about forwarding to Add, and so sharing its transaction handling, stays true.

I am doing the same sweep across the other Planning wrappers, such as the hearing, assignment, attendee and condition ones, so the whole pattern goes away at once. The `new` modifiers and signatures stay as they are. A test only needs to confirm that each wrapper returns whatever the underlying method returns, including failures.